The repertoire collection of staff qualifications can only be built filtered by a condition, so a caller cannot load every entry or start with an empty collection to add new ones. Nor can it ask what right the logged-in user has on the repertoire. Editing screens need both.

Today ts_DataBesRepertoire_C only has a constructor that takes a where clause and loads the matching rows, ordered by BesRepertoireID. GetNew already exists and creates an entry on m_connection. So a screen that wants to add qualifications has to fake a filter to get an empty list. The sibling collections get the same treatment in this round: ts_DataAuff_C gets an empty-collection constructor, and ts_DataAuffTechAufgabe_C gets an optional taskId that defaults to -1 for an empty collection. For the repertoire a bool loadAll fits best, because there is no single key worth filtering by here. When it is true, I load the plain SelectSql with the same ORDER BY and no parameters. When it is false, only m_connection is set.

For the permission I add a static GetPermission that asks ts_Security.GetPermission with "BesRepertoire" and SQLRight.Write, the same way the other collections do. I still need to check that the existing where-based constructor can't be confused with the new overload when a call passes null. A test should pin three things. loadAll=false gives an empty list whose GetNew works. loadAll=true returns every row in ID order. GetPermission returns what security grants for that area.